Across the forms, the queries that scope by the current village code call ToString() on ClsFunction.code_dy before trimming it. That call adds nothing and clutters already long SQL strings. The wanted outcome is a uniform, simpler expression that leaves every query's behaviour unchanged.

In this form, the query that loads the machine list for a given IdZ uses a scalar subquery against Table_EP_Tarif to swap the IdM key for its Name. That subquery is scoped to the current code_dy, which it builds with ClsFunction.code_dy.ToString().Trim(). The outer filter on the same query already uses ClsFunction.code_dy directly, so code_dy is probably a string, and ToString() on it is a no-op. I'm dropping the call and keeping Trim() so the value sent to SQL stays the same. The same cleanup goes into the other forms that repeat this pattern, including inserts and existence checks.

One thing to confirm first is that code_dy really is declared as a string. If it were another type, Trim() would not compile, and the build would show it. I'm keeping the change strictly mechanical. Trimming is left where it was, and the untrimmed uses such as the outer code_dy filter stay as they are. A quick regression check is enough: load a list with a known IdZ and confirm the IdM names still resolve and the row set is unchanged.